After a building is upgraded, the construction info panel still shows the old level. Its description, current-level figures and upgrade cost are computed from the stale level. A building's real level also goes ignored when the panel opens. The panel should reflect the level from the latest building-data or upgrade reply every time it is shown.

Right now ShowConstructionInfo copies UserData.CurrentConstructionLevel into constructionLevel once, in Start. InitInformation runs on every tab switch and rereads function type, name and description from UserData.ConstructionData, but it never refreshes the level. So after an upgrade reply the upgrade tab still scales values by the level cached at startup. That is why the test sees "仓库 Lv.1" and the Lv.1 costs after upgrading to Lv.2. There is a second gap: the Constructions handlers read buildingLv from the reply but never store it in UserData.CurrentConstructionLevel. Those handlers have to set it in both the building-data reply and the upgrade reply.

I'll move the level read into InitInformation and drop it from Start. InitInformation already reloads the other fields and is documented as safe to repeat, so the level then comes from the last reply. Tests should check that after an upgrade, LabelDescribe, LabelCurrent and LabelUpdateCost show Lv.2 values. A building stored at level 12 should show Lv.12 without the test forcing the level on the scene's ConstructionID.